The test for the new 4002 measurement sheet only checks that a measurement line lands on the position. It never covers typing a construction phase that does not exist yet. In that case form 4003 should open on a new phase, and accepting it should store that phase. Nothing in the suite guards this path, so it can break without anyone noticing.

Today the test builds an offer with NeuesAngebot. It creates the measurement sheet against the position and asserts on the link record's date field, then closes the editor. There is no step that validates an unknown construction phase in the SubForm_C2003 control. The hand-off to form 4003 and the new BelBauabschnitte record it should produce are therefore untested. I'll extend this test rather than write a new one, because it already has the sheet set up. The name also needs to change so it says that the phase comes from 4003.

I'll drive the path through the harness. I queue "BA1" as the user's input and register a handler for 4003 that sends OnCmdAccept, standing in for the user taking the new phase. Then I validate the control with the lowercase text "ba1". The test should pin down three things: a BelBauabschnitte record exists under the empty key, its m_Bez1 is "BA1", and 4003 shows up in m_Opened, so I know the form was really opened and the record was not created silently.